The Statistics report opens to an empty grid. It loads no data, ignores any options passed to it, and tells the host there is no date range. It should show, for a chosen period, each voucher type with the number of its vouchers that are neither cancelled nor optional, followed by a total. Beside that it should show how many groups, ledgers, stock groups, stock items, godowns and voucher types exist. The period should default to the start of the current year through today, be changeable through Customize, and appear as the report's date range.

Today almost every member of this form is a stub. The options overload of SetParam discards what it is given. The parameterless SetParam only calls SetDataTable. UpdateReport does nothing, GetAbbrAndName is empty, and GetDateRange returns an empty string. Opening the report therefore gives an empty grid, and choosing a period through Customize has no effect. The feature was never wired up, so this is less a bug to trace than a body to write.

I start with state. The options overload will cast its argument to ParamStatistics, keep it in DisplayOptions, and also hand it to MyBase.Options, so that the base class can format the range when GetDateRange delegates to MyBase.GetDateRange. The parameterless SetParam has to cope with being called before any options exist. When DisplayOptions is Nothing, it seeds a period from 1 January of the current year to Today and then calls SetDataTable. I still need to confirm that ParamStatistics carries StartDate and EndDate, that the Customize dialog produces that type for this report, and that the base GetDateRange reads Options in the way I expect.

For the data, GetAbbrAndName already has the right signature, so I fill it in rather than write a join. It reads VoucherTypesAbbr and Name for the id and leaves the ByRef values untouched when no row matches, which keeps the caller's defaults. For counts I run one grouped query over Vouchers, filtered on IsCancelled = 0, IsOptional = 0 and VoucherDate between the two bounds inclusive. Then I walk VoucherTypes ordered by Name and sum the matching rows in memory. That gives every type a line even when it has no vouchers in the period, with a count of 0, which a single inner-join query would drop. The Total sums the whole grouped result, so vouchers whose type id has no row in VoucherTypes still count toward the total while getting no line of their own. I compare the id through CheckNullDecimal so that a null type id does not throw. The end-bound comparison assumes VoucherDate holds dates without a time part; that is probably the case, but it is worth checking.

The master counts come from a fixed list of label and table pairs: Groups, Ledgers, Stock Groups, Stock Items, Godowns and Voucher Types. Each gets a COUNT(*). The group table is written as [Group] because Group is a reserved word. These counts ignore the period on purpose, since they describe the company as a whole.

For layout, the grid gets four columns: voucher type with its count, then master type with its count. The row count is the larger of the two lists, so the shorter side simply leaves blank rows. I set the header texts, widen the two label columns to 200, and fill both sides with one loop keyed by starting column. Counts go in as CellValue, so they stay numeric. I set the form's Text to "Statistics".

A test should open the report and check that the default period yields the expected Total line and the Ledgers count from the fixture data. It should then narrow the period through Customize to December 2025 and check that the Total falls accordingly. That pins down the default range, the cancelled and optional filtering, the inclusive bounds, and that a changed period actually reaches the query.